ItemSelector can't refill a single tab after setup. Callers need to change one tab's name, its items and the per-item unlocked and seen flags at runtime. If that tab is the one on screen, the display should update right away. Without this, tab contents can't track changes as they happen.

Right now ItemSelector holds a list of TabInfo entries, each with name, items, unlocked and seen. I want one public method that replaces a tab's contents by index. An index outside the range of tabs should return quietly instead of throwing, since callers may pass indices from data that doesn't match the tab count. The unlocked and seen arguments are optional. When they are null, I clear those lists and leave them empty rather than keeping stale flags that no longer line up with the new items.

I could rebuild the whole tab setup instead, but that would be heavier and would probably disturb the current selection. So I redraw only when the tab is _selectedTab: I update textSelectedTabName and call SetItems with the tab's lists. Other tabs pick up the new data when they are next selected.

A test should cover three things:
- an update to the selected tab refreshes the shown name and items;
- an update to another tab leaves the display alone;
- null flags produce empty lists, and an out-of-range index is ignored.